The UpdateIAP request and response attributes hard-code packet code 215 and index 2 as bare numbers. Every packet class repeats such literals, so a typo or a mismatch between a request and its response goes unnoticed. Packet identities should be named, shared values.

Right now UpdateIAPRequest and UpdateIAPResponse each carry their own copy of the literals (byte)215 and 2 in PacketDataAttribute. IAPHistory uses the same 215 with index 1. Coupon is written as 215 + 1. The doc comments exist mostly to explain what these magic numbers mean. Replies are matched on name, code and index, so the two sides have to stay in step, and nothing checks that except reading the code. I am replacing the literals with BasePacketType and BasePacketOp members across all the packet files at once. Casting to byte keeps the attribute signature as it is.

The risk is that an enum member resolves to a different number than the literal it replaces. IAP has to be 215 and Update has to be 2. Update is shared with LeaderBoard_Update and TemplateInstance_Update, which also used index 2. I will add a test that reflects over every PacketDataAttribute and asserts the code and index bytes for UpdateIAP, IAPHistory and Coupon.